Drag-and-drop on the tree view behaves wrongly when the drop-target attached property is set more than once, or is set to false. Drop and drag events fire repeatedly, and a false value still turns dropping on. The property should enable drag-and-drop exactly once for a non-null value other than false. It should disable it for null or false.

Right now OnDropTargetPropertyChanged subscribes Drop, DragEnter, DragLeave, DragOver and OnGiveFeedback whenever the new value is non-null. It unsubscribes only when the value becomes null. The first problem is that changing the property from one non-null value to another adds a second set of handlers, so every drag event runs twice or more. The second problem is that a boolean false counts as non-null, so setting the property to false enables dropping instead of disabling it. I treat false the same as null by also checking for a value other than false with !Equals(e.NewValue, false). Before adding the handlers, I remove each of them first. Removing a handler that isn't attached does nothing, so this is cheap and guarantees only one subscription. I prefer it to checking e.OldValue because it holds no matter how the earlier value got there.

The removal branch probably needs the same false check so that a change to false really detaches; I still need to confirm that. Tests should cover three cases. Setting the property to true twice should fire Drop once. Setting true then false should leave no handlers attached. Setting false on a fresh tree view should attach nothing.